The login form's sequence (pick a company, check the user name and password, confirm the computer's licence) lives entirely inside the Log in button's click handler, mixed with message boxes and control reads. So the only way to exercise login is by clicking through the form, and we want automated tests over the company list, the user check and the licence gate. Login should be callable from code with a company, user name and password. It should say plainly why a login is refused, or leave the logged-in user set when both checks pass. What the user sees on screen should stay much the same.

Today btnLogin_Click does everything itself. It checks that a company is selected and both fields are filled, disables the button and calls chooseCompany. It runs checkUser inside a try/catch for database failures, then records Last_Company_Used and Last_Company_Name and saves the settings. It awaits AuthenticateComputer.Authenticate with the user's Logon_ID and frmShell.companyDBName, and only then sets loggedInUser and closes with OK. Each failure shows its own MessageBox and returns. None of this can be reached without the combo box, the text boxes and modal dialogs, and modal dialogs are exactly what a test under xUnit cannot get past.

My plan is to lift the sequence into a public async method, logInAs(DataRow company, string logonId, string password), returning Task<string>. It returns "" on success and otherwise the text of the refusal. I considered returning a bool or throwing on refusal. But the form needs the reason to show the user, and tests want to assert on it too, so a string keeps both sides simple without an exception type or an out parameter. The method clears loggedInUser first, so a refused attempt never leaves an earlier user behind, and it sets the user only after the licence check passes. The input check becomes a null company or empty fields. The handler passes null when SelectedIndex is below 0, so the "Choose a company…" message still appears.

The handler shrinks to disabling the button, calling logInAs, and showing any refusal as a warning before clearing the password. A few visible details shift, and I accept them. The input and licence messages now show with the Warning icon; before, input used Information and the licence failure used Stop. The password box is also cleared on every refusal, not only on a wrong password. Last_Company_Used has to be set in the handler before the call, because logInAs knows nothing about the combo index. It is written to disk by the Save inside logInAs, which runs once the user check passes, or by the Save in frmShell_FormClosing.

Other callers still need a look. frmShell's logIn probably shows this form and reads loggedInUser afterwards, and that contract does not change. The try/finally that re-enables btnLogin stays in the handler. The new System.Threading.Tasks using is needed for the Task return type.

Tests should pin down each outcome through logInAs directly. Empty fields or a null company give the choose-a-company message. A wrong password for jsmith gives "The user name or password is not right." with loggedInUser null. A correct login saves Last_Company_Name for the chosen company. loggedInUser is set only when the result is "". How the licence step behaves in the test environment still needs a look before I write the success case.